In the warranty slip view handler, the local variable that holds the selected slip's code is called mapnh. That name reads like a goods-receipt code, not a warranty code, which misleads anyone reading or maintaining this screen. The variable and its comment should be renamed to match what it actually holds. The handler's behaviour must stay exactly the same.

The handler reads column 0 of the selected DataRowView in dtgPhieuBH into a string named mapnh. It scans phieubh.load().Tables[0] for a row whose first column matches that string, falling back to the first row if none matches. It fills the ViewBaoHanh labels from that row, then passes the same string to phieubh.loadTenMH for the detail grid. The value is a warranty slip code, so the name probably came over from a receipt screen. In the same effort, other screens are getting clearer local names too, such as GetMaCV becoming macv and button1_Click becoming btnTimKiem_Click.

I'm renaming to mapbh everywhere it appears: the declaration, the assignment, the comparison inside the loop, the loadTenMH call, and the comment about the fallback row. This is a purely local rename. No public member or event handler name is involved, so no XAML or other file depends on it. The existing behaviour stays as it is, including the first-row fallback and the fact that only SelectedItem is used when several rows are selected. A test only needs to confirm the handler compiles and still opens the same slip for a given selection.